The GDPR consent wizard now runs when a user signs in from the home view, but no UI test covers it. I want a test that logs a fresh account in and checks two things. If the user declines the privacy terms, the app explains that acceptance is required and signs them out, and the server keeps no settings for them. If the user accepts the privacy terms and the newsletter question, both choices reach the server as active. Consent is a legal obligation, so a regression here could go unnoticed and matters more than most.

The home view model now builds a GDPR wizard next to the social wizard. It starts it on load and calls HandleGDPRSignedIn when the sign-in state changes. This test file already has tests that drive the app through app.Host (Tap, Type, Pump, Screen) and reset user settings through Mvx-resolved services. Nothing exercises the consent path from login to server. The wizard is asynchronous and talks to the game server, so only an end-to-end test catches a broken wiring, such as a missing store registration or a decline that does not sign out.

Dialogs come up after a delay, and the store test already has a private WaitFor that pumps up to 50 times with 100 ms sleeps. I'm moving that helper onto the shared app fixture as a public method rather than copying it. That means updating the store test's call sites to use app.WaitFor and dropping its now-unused System.Threading import. Registration is needed too, and PlayTests.Register already posts to the server. I'm making it internal instead of duplicating it.

For the test itself I need an account that has never consented. I derive the nickname from a fresh Guid so repeated runs against the same server don't see old settings. I also reset the local IGDPRSettingsStore so no cached consent skips the wizard. A small LogIn helper goes through the home login screen. To check the server side without trusting the app, a ServerSettings helper posts the same credentials to the basic login endpoint with the default app key and returns the raw JSON. I assert on exact substrings: an empty settingsList after declining, then privacy-and-terms and monthly-newsletter each with isActive true after accepting.

The edge cases are mostly about timing. After declining, I tap the alert's OK and pump before asserting that IAuthenticationContext.User is null. After accepting, the settings upload probably finishes after the dialog closes. So I poll ServerSettings up to 20 times, 100 ms apart, until the newsletter setting appears, instead of asserting right away. I also check that no "GDPR" text is left on screen, which proves the wizard closed. At the end I sign out on the UI thread and go home, so the next test starts logged out.

The test has to pin down four things. The privacy text appears after login. Closing it shows "You must accept the privacy terms to use your account." Declining leaves the user signed out with nothing stored on the server. Accepting both steps stores both settings as active.